When an item on a timeline track is moved so that it leaves the visible region, the canvas does not re-arrange. A stale copy of the item stays drawn where it used to be. Moving an item into or out of the displayed range should update the view in both directions.

The Left attached property's change callback on HorizontalVirtualDisplayCanvas reads the element's new Left and its RenderSize.Width. It returns early when that span lies entirely left of DisplayLeft or entirely right of DisplayLeft plus DisplayWidth. So only the new position is checked. If an element was visible and moves fully off-screen, the callback skips InvalidateArrange, and the panel never drops or repositions it. The doc comment promises re-arranging only when the child overlaps the displayed range, which matches this incomplete behaviour.

I'll read the previous value from e.OldValue and skip the re-arrange only when both the old and the new spans fall outside the displayed range. I reuse the current width for the old span because the width isn't tracked. The comment also needs to say "before or after the change".

One edge case needs a look. The property allows NaN. Comparisons with NaN are false, so a NaN old or new value will always trigger an arrange, which is acceptable.

A test should move a visible child fully off-screen and check that the panel re-arranges. It should also check that moving a child between two off-screen positions still does not re-arrange.